Branch rules in the editor are matched in order, and the first one that matches wins. Once a rule has been added, though, there is no way to change its position. A broad rule entered early can shadow a more specific one added after it. Users need a way to reorder rules so that the more specific rule comes first.

Right now each row in BranchRulesEditor holds the pattern, an arrow, the project picker and a remove button, laid out as Ui.Columns "Auto,Auto,*,Auto". The editor works on the drafts list, and order in that list is evaluated first-match-wins. The only way to change precedence today is to delete rules and type them again in a new order. I'm adding a small "↑" button to each row that swaps the rule with the one above it, using drafts.Reverse(at - 1, 2) and then Render(). A single up button is enough: any order can be reached with repeated up moves, and it keeps the row narrow. The row's layout gets one more Auto column for it.

The first row can't move up, so the button is disabled when its index is 0. The index is taken from drafts.IndexOf(draft) when the row is built. That is fine because every move calls Render() and rebuilds all the rows. The button also needs a spoken label and a tooltip that explains the first-match rule. It is named BranchRuleUp so a test can find it. The test should click up on the second rule and check that the order is swapped. It should also check that the first row's button is disabled.